The QR code generator is meant to stamp our logo in the middle of the code, but it never does: the result is just a plain QR code. The file it writes to resource/img/logo/ZMAPP.png is not actually PNG data despite its name. The method also leaves image, stream and drawing handles open on every call, so resources pile up when codes are made repeatedly. I want the logo really overlaid, the saved file to be a genuine PNG, and each call to clean up after itself.

Right now the method writes the ZXing matrix to a bitmap, saves it into a MemoryStream as BMP, and builds a new Bitmap from that stream. It loads the logo through getLocalBitmap into a WPF BitmapImage that is never used. Then it takes a Graphics for the QR image and calls DrawImage with the QR image as its own source, so the logo never appears. It saves to ZMAPP.png with ImageFormat.Bmp. The first bitmap, the stream, the Graphics object and the final Bitmap are never disposed.

The code hints at using the already loaded bmp, but that is a WPF BitmapImage and GDI+ Graphics cannot draw it. So I load the logo with System.Drawing.Image.FromFile from the same path and draw that into the existing rectangle. I leave the rectangle maths alone for this change. Graphics and the logo go in using blocks, which also releases the file lock on My.png. If the logo is missing, FromFile throws inside the existing try, the existing catch handles it, and the usings still dispose whatever was opened. The source bitmap can be disposed once it has been saved into ms. The image built from ms is different: GDI+ needs its stream kept open for the Bitmap's whole lifetime. So I convert to a BitmapImage first, and only then dispose image and ms. The save format changes to ImageFormat.Png so the file matches its extension.

A test should check three things. The centre pixels of the returned image differ from a plain QR render. The saved file starts with the PNG signature. My.png can be opened for writing right after the call.